Display categories always live in a tab page, yet a DisplayCategory only exposes its host as a plain Control, so code that needs tab-page behaviour has to cast and hope. The category's container should be typed as the tab page it really is.

Today DisplayCategory stores its host in locContainer as a Control, takes a Control in its constructor and returns a Control from the container getter. The getter still logs ERR_OBJECT_CLOSED when locClosing is set. The UI code that builds categories probably always passes a tab page, so the wider type throws away information callers want. Narrowing the field, the constructor parameter and the property to TabPage keeps the type correct from the start. The alternative, casting at every use site, would push an unchecked cast into each caller. Any place that creates a DisplayCategory with a non-TabPage control will stop compiling, so the constructor call sites still need a look.

Alongside this, the category-display code that adds the UI manager to container.Controls needs an explicit cast to Control, because uiManager is an IUiManager interface. Its checks against DisplayCategoryType.None also have to follow the enum member now spelled NONE. A test should confirm that a category built on a tab page returns that same page from container, and that the getter still reports the error once the category is closing.